Cashbook batch detail lines misbehave in several ways. Reassigning the account a line already holds wipes its module and account ID. Changing the tax type ID on a ledger line does not reliably keep the new ID or recompute tax. Attaching a line to a batch can replace a tax account the line already has. A cloned line shares its split lines with the original. Each of these should leave the line's data consistent.

In the Account setter, the module and account ID are reset for non-split-header lines before the branches run. Only inside the else branch does it notice that the value equals the current account and return. So assigning the same account leaves the line with its module and account ID cleared and nothing restored. I'll check AreEqual for a non-null value right after ValidateBranchRelation, before any reset. The inner check stays harmless, and its comment should say the return now happens before the reset. In the tax type ID setter for ledger lines, the code writes record.iTaxTypeID and then assigns TaxType = null. That goes through the property setter, which probably writes the ID back or has other side effects. I'd rather drop the cached taxRate, zero foreignOriginalTax and originalTax, and call CalcTaxValues, so the stored ID stands and the tax figures follow it.

In updateOwner, testing the taxAccount field instead of the TaxAccount property probably misses an account the property would load lazily from the record. The owner's TaxAccountID then overwrites it, so I'll test the property. In Clone, MemberwiseClone copies the splits reference, so edits to the clone's splits hit the original's. Nulling splits on the clone lets it build its own collection. Tests should cover re-setting the same account and checking module and ID, setting a ledger tax type ID and reading it back with recalculated tax, attaching a line that already has a tax account to a batch, and checking that a clone's split collection is a separate instance.